The Tatra firmware protocol no longer builds against the shared firmware communications types. It refers to members of the mode, status, command and programmer type enumerations by names those enumerations do not define. The auto-execute mode check, the auto-execute status bit, the DSP start/stop command check and the SpeedPort busy-wait timing are all affected. Until these references match the shared definitions, the Tatra protocol and the new tests that use it cannot compile or run.

Four places in the Tatra protocol name enum members that probably do not exist under those names in the shared types. EnableAutoExecute asks the active protocol driver whether SSI_Modes.AutoExecute is supported. The status switch maps InstrumentStatus.SSIAutoExecute to bit 0x8000 of LatestStatus. The DSP enable path checks IsValidCommand with InstrumentCommand.Start_DSP or Stop_DSP. WaitForNotBusy compares Programmer.Type against ProgrammerType.SpeedPort to pick the SpeedPort sleep time over the default 45 ms. The shared definitions likely spell these SSI_AutoExecute, AutoExecuteEnabled, StartDSP, StopDSP and SpeedPortProgrammer, and I still need to confirm each spelling there.

I will point the Tatra code at the existing names rather than add aliases to the enums. Aliases would leave two names for one value and would mean touching types that other protocols, such as the null protocol, share. The meaning stays the same in every case. The auto-execute status still reads bit 0x8000. The DSP check still chooses start or stop from the enable flag. The SpeedPort programmer still gets its own sleep time. Other Tatra code may use the old names too, so I should search the whole file. The tests that reference the Tatra namespace should at least compile. It would also help to pin down that the auto-execute status reflects bit 0x8000 and that an unsupported DSP command still throws "DSPEnable is not supported."